Portals between towns have no test coverage. Nothing checks that entering a portal moves the player into the next town. Nothing checks that a portal above the player's level is refused on the client without a request going to the server. Tests are wanted for both paths. Travel between towns is the core of the job, and a quiet regression in either path would strand players or let them into areas meant for higher levels.

The existing town tests drive a scripted client through step files and then check the log and the managers' state. The portal flow needs the same treatment. In the first case, a player follows Fiora's task and the go button walks them into the portal to the Harbor. That should send SYSTEM_ENTER_PORTAL, finish loading scene 940300, and then show the return portal 940200 and NPC 4. In the second case, a level-1 character, Helka, walks into the portal to the level-10 Shore. The client should refuse and show a popup with "Your level is too low for this place.", no portal request should be logged, and the scene should stay 940300.

Both cases leave the starting town, so they get a class of their own rather than joining a fixture that shares one client. Each test builds its own Town through a small subclass and disposes it. The accounts "porter" and "shore" keep their server-side state apart. The scripts live in the step files, town-13.steps and town-13-level.steps.

Scene loading is asynchronous, so the Harbor test waits with RunUntil under timeouts. It waits first for DHAppManager.m_isFinishLoading and the scene id, and only then for the portal and NPC to spawn. The refusal test checks the popup by finding the PopupWindow object and comparing its tip label text exactly. It asserts the portal request never appears in the log at all, which is what proves the refusal happened on the client. The step files and the server data for the Shore's level requirement still need a look to be sure they match these expectations.